Saving records through the service can silently overwrite stored values. Two cases need fixing. A client whose optional columns are NULL should keep them NULL when it is saved again, for example after the first login creates its network password. Renaming a RalraLor API key that was read back from the service must not wipe its stored RalraLor credential, which never travels to the caller. Today both saves can replace stored data with defaults or empty values. Records must survive an edit of an unrelated field unchanged. The tests should cover both cases.

When `Cliente` is loaded, a NULL column is skipped with `Continue For`, so the property keeps whatever the constructor assigned. Any later save of that object, such as the one the first login makes when it stores `ContraseniaRedEncoded`, writes those defaults back into `DireccionActualizacion`, `ServidorBD` and `ContraseniaBD`. The second problem sits in `CopiarDe`. It now just calls `pOrigen.Copiar(pThis)`, which copies every property from the incoming object onto the stored one. For a data contract, members that are not data members never reach the caller, so they arrive as Nothing. `APIKeyRalraLor` is probably one of these, and a rename sent through `GuardarRalraLorAPIKeySolicitud` would then blank it.

I'll make the reader assign Nothing for a NULL column instead of skipping it. I'll make `CopiarDe` copy only `DataMember` properties when the source type carries `DataContractAttribute`, and every readable, writable, non-indexed property otherwise. Putting the filter in `CopiarDe` fixes every save that goes through `VerificarNoModificado(...).CopiarDe(...)` at once, rather than patching each request. I still need to check that the other callers of `CopiarDe` expect this narrower copy. In the UnidadControl save, `AsegurarEncontrado` should run on the lookup result before `IDClientePrograma` is read, so a missing ID gives the "not found" message and not a null reference.

In the tests, the login test should check that `ContraseniaRedEncoded` is filled and that the three columns are still NULL, all read in one SQL expression. For the RalraLor key, I'll insert the row directly with a known credential ('rk4-cobros'). Then I'll read it back with `ObtenerRalraLorAPIKeysSolicitud`, so the object looks exactly like what a real caller would hold, rename it, save it, and assert the stored value in the `broscoapikey` table is unchanged. Creating the key through the save request would not pin down the stored value the same way.